The chart-of-accounts model does not match the table. The imputable flag is stored as a text code ("S" for accounts that take entries), but the model treats it as a true/false value. The model also has no way to reach the account where amounts still to be collected into an account wait. Screens working with receivables need both: the flag as stored, and that linked account, loaded only when someone reads it.

Today `cuenta` declares `imputable As Boolean`, while the column holds a character code, "S" meaning the account takes entries. I'll switch the property to String so rows load into it as stored. I'll update the class summary to state that "S" is the imputable value. Any caller that tests `imputable` as a Boolean will break or misbehave. I have to search the project for those uses and compare them against "S" instead. The table also has a `cuenta_a_cobrar_id` column with no property, so I'll add it as an Integer.

For the related account, I'll follow the lazy pattern the class already uses for `Moneda`, and that other models use too. A private backing field is filled on first read through `ClsVariablesSesion.Instancia.getConn` with `FillBycuenta`. When the id is 0, the property returns an empty `cuenta` instead of Nothing, so bindings don't fail. I'll make it read-only, since nothing needs to assign it. A test should cover three things: an "S" row loads into `imputable`, a zero id gives an empty account without a query, and a set id loads the matching row.